The VIP level panel colours its title line and every privilege description by calling the shared quality-colour helper with a quality written as an explicit `ushort` cast of 1. The helper's quality argument is being brought in line with how item screens pass it: they hand over the item's quality field directly. The VIP panel's hard-coded casts no longer fit that and get in the way of the change. The panel should keep showing exactly the same quality-1 colour on the title and on each description line, without tying itself to one numeric type.

In the VIP panel, the title label takes the tips string 2000, formatted with `required_totoal_recharge`, and passes it through `GetColorNameByQuality` with `(ushort)1`. The description builder does the same in three places. The first is the single-part description when `ss.Length <= 1`. The second is the type 18 branch, which resolves `dsc1` through the shop goods index to an item name and formats the count first. The third is the generic two-value branch. All four calls wrap a constant quality in a `ushort` cast.

The helper's quality parameter is being reworked so that callers like the batch-use and equipment-info screens can pass an item's `item_quality` field as it is. A hard-coded cast to one integer type pins these calls to the old parameter type. Depending on the new signature or overloads, the cast could stop compiling or pick the wrong overload. I want the literal to adapt to whatever the helper now declares.

Dropping the cast and passing a plain `1` is the smallest fix, and the meaning stays the same. I could add a named constant or a VIP-specific colouring wrapper, but nothing else here needs one, and the value has always been a bare 1. The formatting, the newline appending and the branch structure stay exactly as they are. Only the argument's spelling changes. Other callers of the helper across the project probably carry similar casts and still need a look. A check should confirm that the panel builds against the updated helper. It should also confirm that the title and the description lines from all three branches, including type 18 with its item-name lookup, keep the quality-1 colour markup they produced before.